The print routine for stock vouchers, and some nearby code, is hard to follow because its local names do not say what they hold. Three strings called "caption" carry the account's contact details. "avgName" holds a product's English name. A variable named "dt" is the database connection, not a DataTable. Elsewhere, "caption" holds a product code and "logoCaption" holds a file path. Please give these locals names that match their contents and update the comments to match, so the code can be maintained safely. Printed output and all behaviour must stay exactly the same.

The print method builds the report's staging data. It empties the Print table and inserts one row per grid line of DGV_voucher. Each row takes F1–F12 from the grid cells, F13–F15 from three strings, then header fields, the barcode path in PIc2 and a product name in F23. The three strings are `caption`, `caption2` and `caption3`. They come from columns 0, 1 and 2 of `gen.get_cast_info_to_print(txtAccID.Text)`, and they stay a single space when no account is entered. Nothing about them is a caption. They are the account's contact data, probably telephone, tax number and address in that order. I still need to check the column order of `get_cast_info_to_print` before I commit to `accTel`, `accTaxNo` and `accAdress`.

The other names in the method mislead in the same way. `avgName` and `averg_name` hold the result of `str.getPrdEnamePrint` for the product code in cell 1, which is a product English name and has nothing to do with averages. I will call them `prdEname` and `dtPrdEname`, which match the lookup's name. The worst case is `dt`. It is a `DataAccessLayer1` that gets `open()`, `ExecuteCommand` and `close()` calls, yet it sits beside real DataTables, so a reader easily takes it for one. `con` states what it is.

This is a pure rename, and I will keep it that way. The method calls `get_cast_info_to_print` three times for the same account, and the SQL is built by concatenation through `SqlText`. Both are tempting to touch, but changing either would turn a no-risk readability change into one that needs review as a behaviour change. The guard `txtAccID.Text != string.Empty`, the single-space defaults, the `RowCount - 1` loop bound, the progress bar updates and the insert's column order all stay as they are. I will also keep the `accAdress` spelling consistent with the rest of the naming and not fix it in one spot only.

The comments have to follow the names. The note about the account guard should no longer say "captions". The comment that maps F13–F15 should describe them as contact data, so the comment and the variables agree.

The same cleanup belongs in two related places. In the voucher grid's key handler, a local `caption` captures the product code from cell 1 before EndEdit. Later it is compared to decide whether units and the default price should reload. Renaming it `PrdCode` makes those comparisons readable. In the form that fills the export template, `logoCaption` is a path made from the base directory plus `\logo.png` and written into the logo column, so `logoPath` fits, and it agrees with the existing comment saying the template gets a path rather than bytes. Each rename must catch every use in its scope. The compiler will flag a missed one, so the main risk is a shadowing clash with an existing name like `con` or `PrdCode`, which I should check in each method.

For verification, a clean build is the first check. Beyond that, the Print table contents after printing a voucher should be byte-for-byte the same as before, with and without an account ID. That includes F13–F15 holding single spaces in the no-account case. In the key handler, pressing Enter on an unchanged code should still keep the user's unit and price, and a changed code should still reload them.